Sorting the client downloads list by "date installed", "date last used" or "added to folder" doesn't work today, because the ordering query has no case for these options. Users picking them should get a sensible order, including the most recently added items first when viewing a folder.

The ORDER BY switch on p.Sort.Value handles LastPurchased through d.purchaseDate and LastLaunched through d.lastRunDate, then Category and others. The enum has DateInstalled, DateLastUsed and AddedToFolder, but the switch has no case for any of them, so choosing one probably gives no useful ordering. I think purchaseDate is set when the app is queued for download in App.QueueDownload, but that still needs a look. If it holds, "installed" maps onto the same column as LastPurchased, and "last used" onto lastRunDate. Adding these as fall-through cases is simpler than new columns, and I'll leave a comment saying what purchaseDate really means.

AddedToFolder is harder because a folder link carries no date. The newest link has the highest rowid, so when p.FilterFolder has a value I sort by fa.rowid DESC. This assumes the query aliases the folder join as fa only when filtering by folder, which I should confirm. Without a folder filter I fall back to d.name. Tests should check each new sort, both with and without a folder filter.